Posting production sheet reports (chop, lamination and the third report type) to the warehouse gives wrong results. If one article usage row has a zero value, every article after it is left out of the cardex. When two usage rows share an article, the merged amount goes into the entry value column, not the exit value. The report rows are stamped with the document GUID in the database even when the save fails. The third report type also sends null placeholders in its document list. Postings should be complete and correct, and reports should only be marked as posted after a successful save.

The three posting methods build cardex rows in the same way. Each loops over the article usage rows, reads the usage value, and looks up the article with GetPosition. If no row exists, it adds one. Otherwise it adds to WHCardexQty, a value column and WHCardexDeclareValue on the existing row. Two things go wrong in that loop in all three methods. First, a zero usage value triggers a break. That ends the whole article loop, not just that row, so any articles after a zero-valued one never reach the cardex. The zero row should be skipped and the loop should carry on, so continue is the right statement. Second, the merge branch adds the usage value to WHCardexValueEnter. These rows record material used up by the report, so the amount belongs in WHCardexValueExit. I expect the new-row branch already fills the exit side, and the merge branch should write the same column it does. I want to confirm that before relying on it.

The chop and lamination methods stamp each report row with guidWareDocsEnter in two ways. They set ProdSheetReportChopGUIDExit or ProdSheetRptLaminetGUIDExit on the in-memory table, and they run a direct UPDATE against ProdSheetReportChop or ProdSheetReportLaminetH through ExecuteQueryScalar. Both happen before SaveEnterAndExitAndWastageForProdSheetReportDocs is called. If the save returns false, the failure message appears, but the database already links the report rows to documents that were never written. The comments there even say the updates have already run whatever the result.

I could roll back the UPDATEs when the save fails. I could also drop them and rely on the save writing dtRptChop back, because that table carries the GUID. The rollback would have to restore the earlier GUID values, which is more work and easy to get wrong. For the second option, I don't know whether the save persists that column, so it needs a look in the save code first. The simplest correct fix is to keep assigning the GUID in memory before the save, because the save receives that table. The per-row UPDATEs then move inside the success branch, before the success message. I will update the comments to match.

The third method builds dtWareDocsList with null entries for document slots it did not fill, but it passes that list straight to the save. The other two methods strip the nulls first, so the documents line up with the cardex tables added beside them. I will use the same removal loop here. It steps i back after RemoveAt so that consecutive nulls are not skipped. This method has no GUID UPDATEs of its own, so there is nothing to move.

Several edge cases matter. A report whose articles are all zero now produces no cardex rows instead of stopping early, and it gives the same outcome as before. A list made entirely of nulls becomes empty, and how the save handles that still needs a check. Adjacent nulls must all be removed. Values are still summed as single-precision floats, and that behaviour stays as it is.

A test should cover several cases. With a zero usage value in the middle of the articles, the later articles should still appear in the cardex. Two usage rows for the same article should accumulate into the exit value and the declared value, with the entry value untouched. A save that returns false should leave the GUIDExit columns unchanged in the database, and a successful save should set them. For the third report type, the document list reaching the save should contain no nulls and should stay aligned with the cardex list.